In the game's score screen, reaching more than 666 points never unlocks the "what a beast" achievement, although the other score screen does unlock it. Any score above 666 in the game's score screen should report that achievement as complete, the same way the regular score screen does. Players currently earn the score but never get the reward.

In ScoreManagerGame, CalculateScore adds the time left and the level points to the stored score. Then, at 50 or more, it writes the RecordPoints key. Right after CalculateScore, the update path checks that RecordPoints has no key and that the score is above 666 before it sets the key and calls the unlock. Any score above 666 has already passed 50, so the key is always there by then and the unlock branch never runs. I could move the check ahead of CalculateScore or drop the write at 50. But the flag at 50 may be read elsewhere, and moving the check would test the score before the new points are added. The simplest fix is to drop the HasKey condition and key the unlock only on the score being strictly greater than 666. That means the unlock can be reported again on later runs. Sending 100% progress again is probably harmless. The scoreReady guard keeps it to one call per visit. I'll also update the class summary and the comment at 50 so they describe the new behaviour.

A test should start at 600 points on level 1. The countdown probably adds enough to reach the 710 shown on the text. The test should check that achievement_what_a_beast is reported at 100, with an object named Manager holding the AchievementMan, and that no errors occur.